The struct that accumulates pieces of generated SQL statements, AddressParts, sits in a namespace called App.Text2. The name says nothing about what lives there, so anyone reading the statement-building code in LorlaRel.NDK has to open the type to learn its purpose. The type should move into a namespace whose name reflects that it holds SQL statement fragments. Every consumer should then refer to it by the new fully qualified name, and the code should keep building the same statements. This is a rename for readability only, with no change in behaviour.

The export and table-building method that calls PrepareExportFieldNames declares a default AddressParts local. The static helpers AppendValueParam, AppendColumnName and AppendColumnDefinition take that struct by ref and concatenate onto its fields. For example, AppendColumnName appends the column name plus a resolved resource string to Region, and AppendValueParam extends Street. AppendColumnDefinition also takes ref locals, ptr and ptr2, aliasing the parameter in both its branches, one for e > 0 and one for the rest. All of these name the type through global::App.Text2. The type's doc comment says its four strings start as null in a default instance. That matters here because parts is created with default, so the concatenations start from null. C# treats null as empty in string concatenation, and none of that changes.

The plan is to move the type's file and change its namespace to App.SqlStatementParts. Every use in this file then gets rewritten to the new fully qualified global:: name. I could add a using alias or leave a forwarding alias in App.Text2, but the code here already spells this type out with global:: everywhere, and a leftover alias would keep the confusing name alive. So I replace each occurrence directly: the local, the three parameter types and the two ref locals. The helpers keep their NoInlining attributes and their [In] ref signatures. Only the type name changes, so the struct's layout is untouched.

Other files probably reference App.Text2.AddressParts too, and I still need to search the whole project for every remaining use. That includes any reflection or serialization that names the namespace as a string, which the compiler would not catch. A clean build is the main check. A small test that builds a statement through these helpers and compares the output text before and after the move would confirm the behaviour is unchanged.